The ad coroutines in GameManager are named Add1 through Add5. That reads as "addition", not "advertisement", and it confuses anyone wiring up a new level. The coroutine that shows the start panel is called strtr, which says nothing about what it does. Please give these private coroutines names that say what they are and do. Update the doc comments that mention them too. Behaviour must stay exactly the same: the same ad rotation per level, the same delays, and the same start-panel pause. This is purely a readability cleanup.

Today GameManager has five near-identical coroutines, Add1 to Add5. Each waits a scaled 1.5 s and then, on an Android device outside the editor, tries one ad network and falls back to a second. When TruckController raises levelup, the level-completion block in the update path starts one of them alongside LevelCompleted and then clears levelup. L1 and L6 use the first, L2 and L7 the second, and so on up to L10. A separate coroutine, strtr, waits 0.5 s, activates the start panel and sets Time.timeScale to 0. Controls starts it 8.01 s in, just before PlayerOn, and startok later closes the panel.

The problem is only in the names. "Add" suggests arithmetic or appending something, when these methods show advertisements. "strtr" is an abbreviation that tells a reader nothing. The doc comments repeat both names, so they carry the same confusion. I will rename the ad coroutines to Ad1 through Ad5 and strtr to ShowStartPanel, and update every reference in this class to match.

The code invites a bigger refactor: five copies of one coroutine, plus ten if-blocks that map a level to an ad by cycling every five levels. These could collapse into one parameterised coroutine or a lookup. I am deliberately not doing that here. Merging them would change the structure of the ad fallbacks, and any mistake could alter which network shows on which level. Keeping this a pure rename keeps the review trivial and the behaviour provably unchanged. I also keep the numeric suffixes rather than naming each coroutine after its networks, because the level-rotation comment refers to them by number.

I also keep the timing comment's wording with the new names. It matters: the 1.5 s wait uses scaled time, so it has to finish before LevelCompleted's 4 s wait sets timeScale to 0, or the ad coroutine would stall forever. Nothing about that ordering changes. The startok summary, which says it closes the panel opened by the start-panel coroutine, needs the new name as well.

Every call site here passes the coroutine as a method call, e.g. StartCoroutine(Add1()). The compiler will catch any reference I miss inside this file. The coroutines have no access modifier, so they are private and other scripts cannot call them directly. Still, reflection-style references would not be caught at compile time: StartCoroutine or StopCoroutine with a string name, Invoke, SendMessage, or an animation event pointing at "strtr" or "AddN" in a scene or prefab. I need to search the project, including assets, for those strings before calling this done. If any exist, they must be updated in the same change.

For verification, the behaviour to pin down is simply that nothing moves. Completing L1 through L10 should still start the same numbered ad coroutine as before, alongside LevelCompleted, exactly once per levelup. The start panel should still appear 0.5 s after Controls fires and hold time at 0 until startok restores it. A play-mode check on a couple of levels, plus a project-wide search confirming the old names no longer appear anywhere, covers it.